Users whose password, user name or member number contains characters such as & or # cannot download their groups, their contacts or the SMS report. The values are cut short or misread on the way to the service, so the call fails. When the report fails with an empty reply, the error box is blank. Downloading groups a second time does not fully clear the old group rows before the new ones arrive. All these calls should work with any credentials, a repeat download should leave exactly the service's groups, and a failure should always say what went wrong.

Every call to the service builds its request by joining strings. For the group list and the contact list, GetVeri gets a query string made from SMSKULLANICIADI, SMSSIFRE and SMSKULLANININO, and for contacts also the group name x. For the report, the body is "data=" followed by the three values joined with ":,:" and sent as application/x-www-form-urlencoded. None of these values is encoded. A password like demo&1#23 breaks at the & into a new parameter, and in a URL everything after # is dropped. So the service sees a different password and refuses. The fix is to pass each value through Uri.EscapeDataString where it is inserted. I leave the literal ":,:" separators and the parameter names unescaped, because the service splits on them. I escape x as well, since group names can contain spaces or the same characters.

The group refresh removes old rows with a forward loop over gridGruplar.DataRowCount that calls DeleteRow(i). Each delete shifts the remaining rows up while i still grows, and the bound is read again each time, so about half the rows survive. Those leftovers then sit next to the new list. Going from DataRowCount - 1 down to 0 deletes each row once, no matter how the indices shift. I prefer that to deleting index 0 over and over, because it keeps the loop's shape and does not rely on the grid reindexing rows right away.

In the report's catch block, HataGoster(veri) shows nothing when the reply was empty, for example when the request itself failed. I catch the exception and show ex.Message when veri is "" and keep showing veri otherwise, because a non-empty reply is usually the service's own error text. In the bulk-send check, when sayac < 1 the code sets an error on rtCOKnumaralar and returns. I write numaralari back into the box first, joined with "\r\n", so the user sees the list the check actually looked at and can correct it. Numaralari is probably the cleaned-up number list, but I still need to confirm how it is built. The login form also needs to handle service failures and store the password differently. The sender-name download and template save are changing alongside this.

A test should start the test server with the password "demo&1#23", log in with it, and run the group download twice. Both runs should show no error. MUSTERILER should end up with exactly two members: Ahmet Yılmaz 5321112233 and Ayşe Demir 5334445566. Afterwards the server should go back to demo123. Running the download twice checks both the escaping and the reverse deletion.